The bank service in the finance administration module cannot be built and registered as things stand. It imports namespaces that no project in the build provides, and it refers to request types and call forms that the current shared libraries probably do not offer. Because of this, the module cannot host the service, and endpoints such as the bank statement imports list are unavailable. The service needs to compile against what actually exists, so the module can register it. Listing a bank's statement imports for a company must keep working, filtered by both bank and company.

Today `BankService` has five handlers. One lists `ABRImportData` for an import, with an optional doublet-error filter. `AccessToBank` checks that a bank exists. Another lists `ABRBankStatementImport` rows filtered by `BankId` and `CompanyId`. One returns electronic invoice visualizations from `sys.procedures`. The last is a batch `Get` over `BankRequest[]`. The file also has `using` directives for the Pagero, Skat and RestEngine media API namespaces, and no part of the build holds those namespaces. The access checks pass `CheckEdit: true` by name, and the queries run through `query.SelectAsync()`.

I think the build failures come from several places. The three dead `using` lines fail outright, so I comment them out and leave a note saying why. `ABRImportsDataRequest` and the array-typed `Get(BankRequest[])` probably have no matching request types or registration form available. `ElectronicInvoiceVisualizationsRequest` probably does not exist, while `ElectronicInvoiceRequest` does. The named `CheckEdit:` argument and the `SelectAsync` extension on the expression probably don't match the signatures this build offers. Before I switch to passing `true` positionally to `CheckAccessToFinance`, I still need to confirm that its second parameter really is the edit flag. I also need to confirm that `Db.SelectAsync(query)` is the available OrmLite form.

The code suggests an alternative: recreate the missing request types and namespaces so every handler stays. That would mean inventing contracts that nothing else here uses. Instead I drop the two handlers whose requests can't be resolved, `ABRImportsDataRequest` and the batch bank get. I keep the statement-imports list and `AccessToBank` with the same logic they had.

There are some edge cases. Removing the two handlers means any client still calling them will stop being served, so callers need a look. Rebinding the visualization handler to `ElectronicInvoiceRequest` could clash with another service that already handles that type, and that needs checking too. Rewriting the query call should produce the same SQL with the same `BankId` and `CompanyId` predicates, so the filtering itself doesn't change. The commented usings must not hide any type the remaining code still uses, and that is only confirmed once the file compiles.

A test should run the service the way `FinanceAdministrationModule` registers it. It should send `ABRBankStatementImportsRequest` with CompanyId 1 and BankId 7 as a GET. The company and employee-company lookups behind the access check are answered, and a stub row with id 9 stands in for `ABRBankStatementImport`. The test should pin down four things: exactly one query hits that table, it filters on `"BankId"` and `"CompId"`, it binds the values 7 and 1, and the single returned import has id 9.